Callers in the anomaly-handling code can't reach the multi-card display routine under every name or argument shape they use. Some call it as `Execution` with all four arguments. Others pass only the text and the anomaly info, with no overheat time. These calls fail to compile today. They should build and behave exactly like the existing routine, and no current caller's behaviour should change.

ActionsAnomalie.ExecutionMultiple opens the first closed card with the given text. For AnomalieInfo.TimeLeft it appends the time left. It already sits behind several thin forwarding wrappers, such as ShowWarning, writeOnSkidbladnir and a group of oddly named ones, whose purpose is unclear. Two kinds of call don't resolve. There is no member called Execution taking (texte, info, timeToOverheat, withMsg). And timeToOverheat has no default, so a call with only text and info can't bind. The single-string wrappers already call ExecutionMultiple(nom), so that one-argument form probably resolves through another overload that still needs a look.

I'll give timeToOverheat a default of default(TimeSpan), which is zero. I'll also add Execution as one more one-line forwarder in the same block, rather than rename anything or duplicate the body. That keeps a single implementation.

Edge case: a caller that omits the time while passing TimeLeft would now show a zero span. That needs checking at those call sites. I'll also make sure the new default can't make any existing call ambiguous against the other ExecutionMultiple overload.

A test should check two things. Execution must give the same card text as ExecutionMultiple with the same arguments. The two-argument call must match an explicit TimeSpan.Zero.